The Packer wrapper in the Packing namespace resolves native method pointers for its list-taking constructor, FindNode and SplitNode, but no managed member calls them. Mod code can therefore neither build a new Packer from a list of boxes with a width and height, nor run the node search and split steps of the packing algorithm from C#. A comment in the static constructor even says these pointers are resolved but not exposed. The wrapper should let callers construct a Packer that way and call FindNode and SplitNode directly, with native exceptions surfaced and null results handled.

Right now Packer's static constructor looks up the class pointer first, then the _boxes and rootNode fields, then method pointers by token: get_Boxes, the constructor taking List<Box>, float and float, Display, Pack, and presumably FindNode and SplitNode by their pointer names. A comment there says the constructor, FindNode and SplitNode pointers are resolved but not exposed by any wrapper member. That is the gap. The pointers exist and nothing uses them, so a caller has no managed way to reach those native methods.

The fix is to write the three missing members in the same style as the invoke code already in the class. The code just above the static constructor ends with Il2CppException.RaiseExceptionIfNecessary on intPtr2, so I follow that pattern. I take the native object pointer with Il2CppObjectBaseToPtrNotNull, start the exception slot at IntPtr.Zero, stackalloc three argument slots, call il2cpp_runtime_invoke, then raise any exception.

For the constructor I chain to this(IL2CPP.il2cpp_object_new(...NativeClassPtr)), which allocates the native object, and then invoke the native .ctor on it. I mark it CallerCount(1) like the other attributed members. C# runs the static constructor before any instance constructor, so the class pointer and method pointers are set by the time the body runs. That ordering matters, because the static constructor comment stresses that the class pointer must come first.

The arguments need care. The reference arguments boxes, rootNode and node go through Il2CppObjectBaseToPtr, not the NotNull variant, so a null argument becomes a zero pointer and the native code decides what to do with it. The floats are value types, so each slot takes the address of the parameter. That is fine because parameters are locals on the stack for the length of the call.

FindNode and SplitNode return Node. A reference-type return comes back as an object pointer, so I return null when it is IntPtr.Zero and otherwise wrap it with new Node(intPtr3). I need to confirm that Node has a public IntPtr constructor like the other wrappers. FindNode can legitimately return null when no free node fits, so the null check is really needed. Both native methods are private according to their pointer names, but the wrapper exposes them publicly so mod code can drive the packing steps.

Once the members exist, the comment about unexposed pointers is no longer true and I delete it. The token lookups stay exactly as they are. The other wrapper classes being filled in alongside this one follow the same approach, so this stays consistent with them.

A test should construct a Packer with a small list of boxes and dimensions and check that Boxes returns the same contents. It should call FindNode on a root that is too small and expect null. It should call FindNode and SplitNode with sizes that fit and get back a non-null Node whose pointer differs from zero. Finally it should check that passing a null node surfaces the native exception as a managed one rather than crashing.